Iterating the same GenericEnumerable more than once does not work. All loops share one position, so a second foreach, or a nested loop over the same object, sees nothing or continues where the other left off. A completed foreach also disposes the shared enumerator. Each loop should get its own independent pass over the wrapped sequence.

Right now the constructor calls enumerable.GetEnumerator() once and wraps the result in a GenericEnumerator. Both the generic and non-generic GetEnumerator return that one stored instance every time. As the field's own comment admits, every loop shares one position. The first foreach that finishes exhausts the enumerator and disposes it, and any later loop gets a spent or disposed enumerator. That breaks the normal IEnumerable contract, under which each GetEnumerator call starts a fresh pass.

My fix is to keep the wrapped IEnumerable<T> in the field instead of an enumerator, and build a new GenericEnumerator around a new inner enumerator on each call. The non-generic method then just forwards to the generic one, so the two paths cannot drift apart. A side effect is that the inner enumerator is no longer created at construction, so the source's GetEnumerator is called later. A test should loop twice over one instance and get the full sequence both times, and should also check that nested loops over the same instance each yield every element.